The month-refresh thread walks the switch-month group list while the UI thread reloads it from the registry or replaces the default group, for example from the switch-month form. Concurrent edits can throw or expose a half-filled list. Reads and refills should stop colliding so the refresh stays reliable.

SwitchMonthGroupList is a plain Dictionary. FromString clears it and then refills it from the older single-value format "name[group]name2[group]". The refresh thread in FutureSetting enumerates _switchMonthGroupList directly. A Clear or an insert on the UI thread in the middle of that foreach can throw "collection was modified", or let the refresh act on a partly rebuilt set of groups. Its separate _symbolMonthMods cache is also read without the lock the refresh thread uses when writing to it. I use the list instance itself as the lock object because it is the shared thing both sides already hold, and it avoids adding another sync field.

I wrap Clear and the refill loop in FromString in a single lock, so a reader never sees the list empty partway through. The registry loader in FutureSetting locks each Clear and each assignment, and so does the default-group replacement. The refresh copies the list with ToArray under the lock and then iterates the copy. That keeps FindNowSwitchMonth outside the lock. A test could run reloads against repeated refreshes and assert that no exception is thrown.